The renovation-share check in part 021 (clCongruitàIntervento) refers to kinds of replacement and envelope elements that the Sostituzione enumerations do not define, so the project does not build. The check needs those names to exist, without disturbing the values already defined.

The first enumeration in Sostituzione currently ends at SICUREZZA = 30, and the structure enumeration ends at Tutte = 12. The check that measures how much of the envelope a renovation replaces uses a plain replacement kind, a kind for glass in an internal package, and separate members for vertical walls and for vertical and horizontal windows and glazing. None of these exist, so the references fail to resolve. I could point the check at nearby members such as Serramento. But that would merge categories the check deliberately keeps apart, so I am defining the names it expects. One of them, VETRATE_ORIZZONTALI3, has an odd trailing digit whose reason is unclear. I keep that spelling because it is the name the caller uses.

I am appending each new member with the next free value, 31 and 32 in the first enumeration and 13 to 17 in the second, and leaving every existing number alone. Saved data probably depends on the current names and values. The same check also needs new members in ClGlobal and clProprietaProgetto, the tax-bonus checks need new members in clProgetto, and clBonusFiscali has to move to other members there, so those files change together with this one. A test should confirm that the check builds, that every new value is distinct, and that all earlier values stay as they are.